Two assertions in the inventory data tests filter a collection with LINQ's Where and then pass the result to Assert.Single or Assert.Empty. xUnit's analyzers warn about this form, and when it fails it reports only a count or an empty-check. The aim is to state the same checks through xUnit's predicate-taking assertions, so the warnings go away and failures say which condition failed. Test behaviour must not change.

Today the SerialKalaMojodi check filters the stock rows to those whose GKalaID equals ga and then asserts exactly one remains. Later, after DeleteByFirstOperation, the test filters SelectAll_FirstSerial to serials starting with the prefix p and asserts the result is empty. Both work, but xUnit has overloads that take the predicate directly. Assert.Single(collection, predicate) checks that exactly one item matches and returns it, so the stock variable and the tuple comparison that follows stay as they are. Assert.DoesNotContain(collection, predicate) states "no serial with this prefix remains" directly. I pick DoesNotContain rather than Assert.Empty with a predicate because Empty has no predicate form.

The meaning has to match exactly. Single with a predicate still fails when there are zero or several matches, as the filtered version did, and it still ignores rows for other GKalaIDs. DoesNotContain fails if any item matches, which is the same as the filtered sequence being non-empty. Nothing else in the file needs to change. The earlier Count-based assertion on SelectAll_FirstSerial is a different kind of check, and I leave it alone. The test itself pins down the behaviour, so no new test is needed. Both assertions should still pass against the same data.